The guild moments screen does not open. Its UI task declares no layer or controller descriptions, so the moments prefab never loads and its controller is never attached. Opening the guild moments panel should load its prefab and bind its controller, the way other guild screens are expected to behave.

Right now `GuildMomentsUITask` declares `m_layerDescArray` and `m_uiCtrlDescArray` as readonly fields with no initializer. They are therefore null, and the task has nothing to tell the UI framework which prefab to load or which controller to attach, so `m_guildMomentsUICtrl` probably never gets a value. The guild info editor task has the same gap; there both arrays are explicitly null.

I'm filling the arrays with inline field initializers. That matches how descriptors are usually declared and keeps the fix out of the constructor. The single layer is "GuildMomentsUILayer", a UI layer loaded from the moments prefab path. The single controller, `GuildMomentsUIController`, attaches at "GuildMomentsUIPrefab" and is resolved through a `TypeDNName` string. That string, the layer name and the attach path all have to match the prefab hierarchy and the class's full name exactly, because a typo fails only at runtime. The guild info editor task gets the equivalent entries, including a second controller for the region dropdown. A test should open the moments task and assert that the controller is created and bound.